Code reading a parameter's SEMANTIC, SHORT_NAME and LONG_NAME, or a text's PrimitiveValue, gets them through dynamic dispatch, because the abstract parameter and text types do not expose these members. The reads are untyped, slow, and fail only at runtime. These common fields should be reachable through the base types with compile-time checking.

Right now the abstract classes PARAM and POSITIONABLE_PARAM declare only their constructors. The IPARAM interface is empty, and so is ITEXT. So the NormeRen accessors such as GetParamSemantic, and the code that fills FSemantic, FShortName and FLongName, cast to dynamic to reach the concrete class's properties. A typo or a missing property only shows up as a runtime binder exception. The dynamic binding probably also costs time on every call. I want these members on the base types. IPARAM gets SEMANTIC, SHORT_NAME and LONG_NAME, and ITEXT gets PrimitiveValue. Callers can then cast to the interface or use AParam directly.

In this file I add abstract SEMANTIC, SHORT_NAME and LONG_NAME getters to both PARAM and POSITIONABLE_PARAM. Every concrete subclass then has to override them. I still need to check that each generated subclass overrides them and does not just declare properties with the same names. If they only declare them, that is a compile error or a hiding warning that has to be fixed. LONG_NAME can be null, so callers keep their null check before reading PrimitiveValue. A test should check that a SYSTEM-kind parameter still carries its semantic, short name and long name. It should also check that a missing LONG_NAME gives an empty string.